In a print job's history details, clicking "Check Mac queue status" runs its check in an inline handler that behaves differently from the app's other queue checks. The button should use the window's shared queue-check behavior, and the print queue card there should still offer recovery.

Right now the history detail builds an inline async lambda on checkQueue. It sets queueStatus to "Checking Mac queue…", awaits _workspace.CheckMacQueueAsync with CancellationToken.None, and writes any exception message into the label. That duplicates logic that belongs in one place, and it never disables the button. So repeated clicks can start overlapping checks, and there is no way to cancel one. I'll route the click through a single CheckQueue(button, statusText, jobId) helper. Giving it the button lets it guard re-entry and restore the button, and the same behavior can then be reused elsewhere. I need to confirm that CheckQueue exists with that signature, or write it.

PrintQueueCard's parameters are being reworked alongside this: the lot page now calls it with no arguments, and its recovery button now opens OpenSafety, no longer ShowPrintRecovery. So this call site has to pass allowRecovery: true in place of attemptRecoveryReview. A test should check three things: the status text shows progress and then the result, errors appear in the label, and the button can't launch a second check while one is running.